FixMismatchedIDs treats graph ID 1 as "no ID yet". In fact the unset value is uint -1, and 1 is a real ID. A lone node that has ID 1 is given a new ID for no reason. A graph whose first link has ID 1 skips that real ID. Nodes that still have no ID are treated as if they had one. Navigation-graph grouping must recognise the true unset value so that connectivity, and pathfinding across separated regions, works correctly.

At present, FixMismatchedIDs compares NavGraphID against 1 in three places. The first is the early return for a node with no connections. The second is the loop that walks graphIds looking for the first usable ID. The third is the "Found no real graph id" message check. The unset marker is unchecked((uint)-1), not 1. So an unlinked node with a real ID of 1 is reassigned, while an unlinked node with no ID keeps the sentinel. Merging can also choose the sentinel as the shared ID, or pass over a real ID 1. I swap the sentinel in all three places and update the summary and the inline comment to match. Renumbering the IDs instead would leave the unset value still unrecognised.

Edge cases: if every link is unset, the message is still posted and the unset ID is still used. That behaviour stays as it is. Where AssignNavGraphID starts counting is worth checking. A test should build a map with two areas separated by a wall, reset GUIDs, and check that the two sides end up with different graph IDs and that no path joins them. A gap in the wall should give a path through it.